The doc comment on GetVersionInfoForApp in IProcessAppVersionRepository says the returned tuple flags sample data apps. The tuple's bool is named globalRegistry, so the comment misleads callers about what the flag means. The documentation should describe what the flag actually indicates.

GetVersionInfoForApp returns a nullable tuple of appTypeKey, version and globalRegistry. Its summary correctly says that null means no version information was resolved for the record. It then claims the tuple "flags sample data apps separately". That does not match the element name globalRegistry. Sample data apps also have their own method, GetVersionInfoForSampleDataApp, which makes the sample-data reading even less plausible. Someone reading the interface could treat the bool as a sample-data marker and branch on it wrongly. I'll rewrite the sentence so the flag is described as telling whether the version found is in the global registry, and keep the note about the null result.

This is a documentation-only fix. Signatures and behaviour stay as they are, so no test applies. Implementations and callers of GetVersionInfoForApp probably deserve a quick look to confirm they set and read globalRegistry with that meaning. If any treat it as a sample-data flag, that needs fixing separately.